Several methods in this class use generic local names that hide what the values mean. In the button-drawing code, two colours are called `color` and `color2`, though one tints the icon and the other the frame and shadow. It is easy to apply the wrong one. In the group-update method, the elements matching a group id sit in a variable called `list`. I want these locals to have descriptive names so the drawing and update logic reads correctly at a glance. Behaviour must not change at all: same colours, same updated elements, same order.

The drawing method builds a white `Color` whose alpha is the incoming `alpha`, then copies it into a second variable. Only the copy is adjusted. It is multiplied by 0.9 when the pointer position is outside `position`. It is multiplied by 1.2 when the pointer is inside and the checked input state matches the pressed value. The copy then tints the shadow and the outline call. The first colour, left unscaled, tints the icon. The existing comment says this: the frame dims or brightens, and the icon always uses the unscaled colour. The names `color` and `color2` say none of it, so a reader has to trace each use to learn which is which.

I'll rename them to `iconColor` and `frameColor`. Those names match the comment, and a wrong tint becomes visible at the call site. I considered restructuring: computing the frame tint in a small helper, or inlining the multiplications. That would move logic around in a rename-only pass. It is also why I keep the copy-then-scale shape. `Color` is a struct, so assigning `iconColor` to `frameColor` copies it, and scaling `frameColor` in place never touches `iconColor`. That value semantics is what keeps the icon unscaled, and the rename doesn't disturb it.

The group method scans the element collection from the last index down to 0. It gathers every element whose group id equals `group_id`, then calls `UpdateElement` on each one in a second loop. The comment explains the two passes: `UpdateElement` may change the element list, so matches are collected first. Calling the buffer `matches` states its role. I leave both loops, their bounds and the reverse collection order exactly as they are, because the order in which `UpdateElement` runs is part of the current behaviour.

These edits are purely lexical. No signature, field or call target changes, and nothing outside the method bodies refers to these locals, so no other code in this file needs adjusting. The same kind of renaming probably belongs in other generically named spots across the project. Each of those still needs its own check that only names change.

A test should pin down that rendering produces the same colours as before. The shadow and outline should get the 0.9-scaled tint when the pointer is outside the rect, the 1.2-scaled tint when it is inside and pressed, and the base tint otherwise, while the icon always gets the base alpha colour. For the group method, a test should confirm that `UpdateElement` is called for exactly the elements with the given group id, in reverse index order. That should hold even when `UpdateElement` changes the underlying element list during the second loop.